Quality chosen from the first-person menu is not remembered: a player who saved High earlier gets the old setting back on the next load. The choice should be stored. The menu tests should also pin the default steering controls seen on level start.

Today SetQualityFromFirstPerson only calls QualitySettings.SetQualityLevel for the toggle that is on. It never writes the choice to PlayerPrefs. Whatever was saved earlier therefore survives, and it probably wins again when the quality is restored on a later load. I am making each branch also store the matching StaticClasses quality constant, so the choice persists. The existing J3 test cannot catch this gap, because it starts from empty prefs.

So before loading the level, the test first stores a value under "QualitySettings" that stands for a player who saved High. The key should match StaticClasses.QUALITY_SETTINGS, which still needs a check. The test then picks a toggle from the first-person menu and can confirm that the choice replaces the stale value and that the other toggles follow. In the steering test I also want the state right after sceneStart pinned before the mode is switched: the steering wheel is active and the right button is not. That way a wrong default control layout fails early instead of being hidden by the later toggling.